The form no longer builds against the current BaseGui and DraveLia libraries. The access-level, LED state, form location, graph axis and connection mode names it uses have been renamed there, and the AP namespace it imports is gone. It also has a behaviour problem. When fresh readings from the laser refresh the setpoint spinners (currents, rated currents, gains, thresholds, chiller set point, burst length, rep rate divisor), their change handlers send those values straight back to the laser as set commands. Only deliberate user edits should reach the laser. Permissions, LED colours, graph layout and read-only behaviour should stay the same.

Right now every numeric up-down's ValueChanged handler except repRateDividerUpDown_ValueChanged checks only its own mouse-down flag, such as diode1CurrentUpDownMouseDown, before calling SetParam. That guard keeps intermediate spin values from going out while the user holds the mouse. It does nothing about changes the code makes itself. When the data-update path writes a laser reading into diode1CurrentSetUpDown, ValueChanged fires and SetParam sends D1C back. repRateDividerUpDown_ValueChanged is worse, because it has no guard at all and calls SetParam on every change, including ones driven by incoming data. So each batch of readings can echo setpoints back to the laser.

The fix I want is a single form-level flag, onNewDataRunning, that the data-update path sets while it writes controls. Each of these handlers then refuses to send while the flag is up. I could unhook and re-hook every handler around each assignment, or compare the new value against the cached field such as diode1SetCurrent. Re-hooking scatters event plumbing across the update code and is easy to get wrong for one control. Comparing values breaks on F2 rounding, and it also drops a real user edit that happens to match the cached value. One flag, tested in the same condition as the existing mouse-down check, is small and uniform. In repRateDividerUpDown_ValueChanged the flag test goes before SetParam, so the short-circuit skips both the send and the block that updates repRateDivider and the combo box.

I need to confirm that the flag is raised and cleared in the data-update code, and that it is cleared in a finally block. If an exception leaves it set, every setpoint control silently stops working. I also need to check that the update runs on the UI thread, so that a user edit cannot land while the flag is up. If it does not, the flag alone is not enough. The mouse-up handlers probably call back into ValueChanged after release. That path should still send, because the update will not be running then.

The rest is the rename to the new library API. AccessLevels becomes AccessLevel: Factory maps to Engineering and Advanced maps to Service. I still need to check the new enum's ordering, so that the >= comparisons gate the same users as before. The rest map the same way:
- GREEN_ON and OFF become Green and Off.
- FormLocation.CENTER becomes Center.
- Axis.LEFT and RIGHT become Primary and Secondary.
- READ_ONLY becomes XmlRemote.

Nothing here seems to need AP any more, so I drop that using and leave the TimeGraphControl alias in place. The sibling partial files need the same treatment. The monitor connection mode and FormLocation.BelowActiveGraph also have to move to the new names.

XmlRemote is the case that needs the most care. pdEnableLed_Click must still refuse interlock edits on a read-only connection, so the mapping has to be semantically right, not just a name that compiles. The start sequence and UpdateInterlockLatchLeds keep their logic and change only the LED names.

A test should pin down four things. First, setting a spinner's value while the data-update path is running sends no command. Second, the same change made by the user sends exactly one command. Third, holding the mouse still suppresses intermediate values. Fourth, the rep rate divisor no longer echoes RRD when incoming data changes it. Separately, the graph buttons and interlock clicks should stay hidden or refused at the same access levels and connection mode as before.